Three receiver tests each begin by clearing the current thread's SynchronizationContext. This copied workaround alters thread state that other tests on the same worker may share. The tests should pass without touching that context, so their setup stays plain.

Right now AlarmReachesReceiverFollowedByRecovery, AlarmWaitsInBufferWhileReceiverIsDown and FailReportReachesReceiverWithItsCode each call SynchronizationContext.SetSynchronizationContext(null). One of them carries a comment saying the sockets' async loops must not run on the test's context or xunit would wait for them. These are synchronous facts that use Thread.Sleep, and clearing the context is a side effect on the thread. It probably persists after the test ends and can change behaviour for whatever xunit runs on that thread next.

I'll drop the call and the comment from all three tests rather than moving the line into the constructor, which would only spread the same mutation wider. I still need to check that the socket loops in the monitor and receiver don't resume on a captured context. Probably they continue without one. The tests should still show the alarm and the recovery event reaching the receiver, the alarm staying buffered while the receiver is down, and the fail report arriving with code 1302. They should not hang when the test run finishes.